Opening the report card export from the grades window of an initial-level subject fails when the Antropometria tab is selected instead of a period tab. The selected period is read by parsing the tab's text as a whole number, which throws on a tab like that. Every export should open no matter which tab is active, with "no period" (0) used when the tab is not a period. The report card test should also tick every row, as the select-all box does, and still get the expected workbooks.

Today each presenter's GetSelectedPeriodo returns 0 when no page is selected. Otherwise it calls int.Parse on the selected page's TextDescription. The doc comments say this openly: int.Parse throws on anything that is not integer text. Period tabs hold the period number, so they work. Other tabs do not. These include the anthropometric and supplies tabs and the report card page mentioned in the comments, and the annual tab. When such a tab is active, any action that asks for the period throws a FormatException before the export view opens.

I'll switch to int.TryParse in each GetSelectedPeriodo and return the parsed value only when it succeeds. Any other page falls through to the same 0 that "no page selected" already gives. I could check for the specific tab names instead, but the tabs differ from one view to another. A name list would have to be kept in step with every view. Parsing already separates period tabs from the rest, so TryParse covers every non-period tab in one rule. Numeric tabs keep returning their number exactly as before. I'll update the doc comments in the same place, since they now describe a throw that no longer happens.

In the tests, I'll rename the centralizer test to cover exports opening from any non-period tab. It then opens the grades of the "DOCENTE" subject of the "I" course. It selects the Antropometria tab, clicks the report card button (powersoftRibbonGroupButton13) and checks that ExportBoletinExcelView opened. The expected list gains "I report cards" after the four centralizer entries.

The two report card workbook tests overlap. One ticks every row except level "I" subjects; the other ticks all of them. I'll fold them into one test that ticks every row, as the select-all box does. The initial course's subjects come first and have no report-card table, so they should produce no workbook. The test still pins down that the CUARTO_A_MAT workbook holds both students with 41 and that QUINTO_A_LCO holds PEREZ ROJAS ANA with 36. It therefore also covers that ticking those leading subjects does not stop later workbooks from being written.